The main menu code is hard to read because many locals and parameters have meaningless names. The selection-changed handler takes `arg1` and `arg2`, loops use `a`, and other locals are `b`, `p` and `lis`. There is also a redundant cast on a generic `GetComponent` call. Maintainers keep having to reconstruct what each value is. I want these renamed to descriptive names, using the same vocabulary across the sibling menu classes that share the same handler shape. Behaviour, the menu flow and the saved preferences must stay exactly as they are.

Right now MainMenu works, but its local naming hides intent. HandleSelectionChanged receives a GameObject and a bool called arg1 and arg2, and it scrolls BottomButtonsGrid to arg1 only when arg2 is true. ChangeBackToChoiceEnabled and ChangeUIButtonKeyBindingEnabled both loop over UIButtonKeyBinding components with a variable named a. ChangeInputOnHierarchy collects colliders, including inactive ones, into another a. The daily-play check parses the stored date into lis. The bottom-row wiring stores the target's UIButtonKeys in b and assigns it as selectOnDown on eight buttons. The ship selection assigns the result of ShipModels.First to p and then copies it into _currentSelectedShip.

Nothing here is a runtime bug. The cost is that each reader has to work out the meaning again. For example, you have to notice that arg2 is the "is selected" flag before the conditional scroll makes sense.

My plan is renaming only. The parameters become sender and isSelected. The loop variables become binding, the collider array becomes colliders, lis becomes lastPlayed, and b becomes bottomKeys. For the ship selection I drop the intermediate p and assign the First result straight to _currentSelectedShip. This keeps the existing comment about First throwing accurate, since the call and its predicate stay the same. I also remove the explicit (UIButtonColorEx) cast around SingleRaceBtn.GetComponent<UIButtonColorEx>(), because the generic overload already returns that type.

I considered a deeper cleanup of the eight near-identical selectOnDown lines, for instance a loop over the buttons. I am leaving that for now. It changes structure rather than names, and the repeated null checks on each button and its UIButtonKeys would need care to keep equivalent. A pure rename is easy to verify by eye and leaves no room for behaviour drift.

The other menus share the same HandleSelectionChanged(GameObject, bool) shape: MultiplayerMainMenu, SingleRaceMenu, TimeTrialMenu, GameCenterMatchMenu and LeagueMenu. They get the same sender/isSelected names so the vocabulary is consistent. LeagueMenu's Debug.Log string must keep its literal text and only reference the renamed variables. Similar vague locals in SpeedMatchMenu, BetRaceMenu, TutorialMenuSwitch and the LeagueMenu comic setup get the same treatment. In TutorialMenuSwitch the flag is really "skip tutorial", and the redundant UnityEngine.Object cast on the argument to Instantiate can go. I should check that each handler is still subscribed to its event by method group, since that is unaffected by parameter names. I also need to watch for any rename that would shadow a field or an existing local, such as colliders or binding, in the enclosing class.

Edge cases are few, because semantics must not move. The date parsing still uses DateTime.Parse in the current culture, and the comparison against maxPeriod is unchanged. The GameDeployType guard on the bottom-row wiring still returns early. The inactive-collider flag passed to GetComponentsInChildren stays true.

A test should pin the behaviour, not the names. Selecting a bottom button with isSelected true scrolls the grid to it, and false does nothing. The key-binding toggles enable and disable every binding component. The daily check returns true within maxPeriod days and false beyond. The selected ship is still found case-insensitively by either name. Beyond that, a clean compile and a manual pass through the menus should be enough.